When the item-picker dialog is closed with back or by touching outside it, the awaited call never returns and the caller waits forever. Cancelling should end the wait and report that nothing was chosen, so callers can carry on instead of hanging.

Right now ShowAsync hands back a task that finishes only when an item click handler stores _selected and sets _waitHandle. The doc comment even admits that closing the dialog any other way leaves the task waiting. Back and outside touches do cancel the dialog, but nothing signals the handle, so the awaiting caller is stuck. The fix is to override OnCancel on the fragment, set _selected to -1, set the handle, and then call the base method. I use -1 because a real position in the items array can never be -1.

I prefer OnCancel over making the dialog non-cancelable because users expect back to close it. I also prefer it over OnDismiss, which probably also fires after an item click and could overwrite the chosen index. The yes/no dialog needs the same kind of OnCancel, mapping a cancel to no.

Callers of ShowAsync still need a look so they handle -1 instead of indexing the items array with it. A test should confirm that cancelling completes the task with -1 and that tapping an item still returns its index.